Adding directories to a disc through the read-drive form only works if the caller first sets the form's Owner, because the filtering step reads the owner's name. That value is never used, yet a caller that does not set Owner probably hits a null reference inside the filter check. The form should work on its own without any owner. The code that picks the next file number should also be easier to read: its main variable is named as if it held a disc number. Numbering behaviour must not change.

Today the attribute-check method (probably FilterCheck, going by the caller's comment) starts its try block by copying Owner.Name into a local called Name. Then it goes on to the trailing-space handling and the attribute lookup. The helper in the other form builds a frmReadDrive from the data set and config, and it assigns Owner = this only so that this read does not fail. The comment there says so directly. When the form is used without an owner, the read most likely throws inside the try. Whatever the catch does then, the filter result is wrong or lost for a reason unrelated to the path being checked.

The simplest fix is to drop the read. Keeping the Owner assignment in every caller would hide the problem, and it would leave the form tied to a parent it never needs. Before deleting the local, I have to confirm that nothing later in that method reads Name. The local shadows the form's own Name property. If some later line still mentions Name, it would quietly bind to frmReadDrive.Name after the local is gone, instead of failing to compile. Once that is checked, the Owner assignment and its comment in the other form can go too. Any other place that sets Owner on this form for the same reason still needs a look.

The second part is only a rename. In both the folder branch and the file branch, the loop selects rows from ファイル for the current ディスク番号. It parses each ファイル番号 and keeps one more than the largest value seen. That value goes into the new row's ファイル番号. The running result is called addDiscNum and the parsed value addFileNum, which reads backwards. I'll rename them to newFileNum and fileNum. The two blocks are copies of each other, and a shared helper would be the obvious next step. I'm keeping the logic in place for now so this stays a behaviour-neutral cleanup that is easy to review.

The edge cases need to come out exactly as before. An empty selection still gives 0. A ファイル番号 that fails TryParse leaves fileNum at 0, so newFileNum becomes at least 1, the same as today. Gaps in numbering are not filled; the next number still comes after the maximum. The comparison stays newFileNum <= fileNum, so duplicate maxima behave the same.

A test should call DataSet_AddDirectries on a form with no Owner set. It should check that the filter still accepts or rejects paths correctly, including paths ending in a half-width or full-width space. It should also check file numbering on an empty disc and on one with existing rows, including a gap, and confirm that new numbers continue from the maximum.